In the portal's work item table, the Process and Participant cells print the process or participant name/description straight into the page. When a name or description contains characters such as <, > or &, the cell shows garbled text or the surrounding table markup breaks. The hover title already shows the text correctly. The visible cell text should show exactly the stored text, still shortened to the same length, whichever of name or description is being displayed.

The two branches that write the Process and Participant cells build the span by string concatenation. The title attribute already goes through pageController.Server.HtmlEncode on strPROCESS_DESCRIPTION and strPARTICIPANT_DESCRIPTION. The visible text is different. It is StringsHelper.Ellipses applied to either the name or the description, depending on PortalDisplayCodeNames, with a limit of 50, and it is written raw. Any markup characters in the stored value are therefore read by the browser as HTML instead of shown as text. The fix is to wrap the visible text in the same HtmlEncode call that the title uses.

The order matters. I encode the result of Ellipses rather than passing encoded text into it. That way the 50-character limit still counts the characters the user actually sees, and truncation can never split an entity like &amp; and leave a broken fragment. Whatever Ellipses appends when it shortens the text simply passes through the encoder. The sibling branches of these if/else blocks, and nearby cells such as the delegate's name, probably write text the same way and still need a look. A test should store a process and a participant description containing something like "<b>A & B</b>" and check two things. First, the cell renders those characters literally in both PortalDisplayCodeNames modes. Second, a value longer than 50 characters is still shortened and never ends in a partial entity.